Unsubscribing from an MxAccess proxy server event throws a NullReferenceException if no handler has been subscribed yet. It can also throw when the last handler has already gone and the same handler is removed again. In .NET, removing a handler that isn't attached is a harmless no-op. Callers rely on that in cleanup code and in defensive "-= then +=" patterns. The OperationComplete, OnWriteComplete and OnDataChange events, and the event on the newer events interface, should accept such removals quietly. Later subscriptions and event delivery should work exactly as before.

Each event's remove accessor takes a lock and reads m_aEventSinkHelpers.Count up front. It then loops over the sink helpers looking for one whose stored delegate equals the handler being removed. Nothing checks whether the list exists. It is probably created lazily by the add accessor on first subscription. It is probably also cleared to null once the last sink is removed and the connection point is released. I want to confirm that in the add path and in the cleanup after RemoveAt. Either way, a remove issued when there is no list dereferences null. The same pattern appears in four places: the remove accessor on the _ILMXProxyServerEvents2 provider, and the OperationComplete, OnWriteComplete and OnDataChange removes on the _ILMXProxyServerEvents provider.

The smallest fix is to treat a missing list as an empty one by taking zero as the count when m_aEventSinkHelpers is null. The loop then never runs and the accessor does nothing. I could instead create an empty list in remove, but that leaves state behind that the add path may read as "already connected". An early return would work too, but it duplicates the exit logic in four places, while the null-aware count keeps each accessor's shape intact. I still need to check that nothing after the loop touches the list unguarded. I'll also extend the comment on the first accessor so the two null cases are clear.

Tests should pin down both cases. First, removing OnWriteComplete and OperationComplete handlers before anything is subscribed must not throw, and those handlers must never fire afterwards. Second, in the add/remove sequence driven through reflection's RemoveEventHandler, I'll remove a handler before its first add. I'll also remove b a second time right after it has become the last handler to go. In both, the later adds and writes must still deliver callbacks in the expected order.